The presence scan uses the one-letter locals `c` and `x` for whether Claude and Codex are open. `x` in particular gives no hint that it means Codex, so the branch logic is harder to read and check than it should be. Rename them to say what they hold. How the scan works and what it reports must not change at all.

The scan walks every process entry in `table` and sets two flags. One is for Claude: a desktop claude.exe counts only if it owns a window, and any other claude.exe counts unless it descends from the desktop app. The other is for Codex: chatgpt.exe counts only from a Codex path with a window, and a codex.exe counts unless it descends from the Codex desktop. Each flag is checked before its branch so it stops being re-evaluated once it is true. The results go into `claude` and `codex` only after the full pass, so an exception keeps the previous values. That matters, and I keep it. The only trouble is the names `c` and `x`. A reader has to trace the assignments to learn which flag is which, and `x` standing for Codex is not obvious.

I rename them `claudeOpen` and `codexOpen`. They stay locals and do not become writes straight to the fields, because writing mid-loop would break the "assigned only after a full pass" guarantee. The rename covers the declaration, the guard conditions, every assignment, and the final copy into `claude` and `codex`. No other code changes with it. A test would only need to confirm the behaviour is the same as before: the same flags for the same process table, and the old flags kept when the scan throws.